The addin list view model checks addin state messages against AddinState values that no longer match the shared enum, which now uses Enabled, Disabled and None. The list should update correctly again when an addin is enabled, disabled or missing, and the client should compile against the current contracts.

Today the handler compares addinStateMessage.AddinState with Activated, Deactivated and AddinNotPresent. For a known addin, Activated removes the message's disabling type from DisablingTypesForAddin, and Deactivated goes on to check for DisabledByPolicy. For an unknown addin, AddinNotPresent resolves a DisabledAddinViewModel from the container and passes it the message. The shared Common.Contracts.Enums.AddinState now probably names these states Enabled, Disabled and None, so the old names no longer line up. Other client files are being updated against changed contracts in the same pass, such as the exceptionLogger calls and ToNdDocumentAttribute.

I only swap the enum members: Activated becomes Enabled, Deactivated becomes Disabled, and AddinNotPresent becomes None. The branch bodies stay as they are. I still need to confirm that None really means "addin not present" and not a default or unset state. If it is a default, a message that was never given a state would now create a DisabledAddinViewModel. Tests should check three things: Enabled removes the disabling type, Disabled with DisabledByPolicy takes the policy path, and None for an unknown addin creates the disabled view model.